When the configured server accepts the connection but never answers, a login through the local gateway gets no proper reply. The request ends silently on timeout instead of returning an error. It should report "offline" after the 20-second wait, the same as other unreachable servers, so the UI can tell the user the server isn't responding. A test should cover this.

Today the gateway's forwarding code catches HttpRequestException. It maps TLS failures, including a fingerprint mismatch, to "cert" and every other transport failure to "offline". A timeout does not come through as HttpRequestException, though. It raises OperationCanceledException, and the existing comment says that exception ends silently in Handle, so the client never gets the JSON error body. I'll add a separate catch for OperationCanceledException that answers status 0 with error "offline". I'll guard it with a filter on ctx.RequestAborted not being cancelled. That way a client that disconnects still ends quietly, and only the server-side timeout produces a response. I considered folding this into the HttpRequestException branch, but the types differ, and a separate filtered catch keeps the two cancellation causes apart. The old comment about timeouts needs to go.

For the test, the existing connect tests already cover "cert" and "offline". I'll add a case that calls Connect against a server that completes the TLS handshake but then sends nothing. A loopback TcpListener on port 0 with a self-signed ECDSA certificate does this, and Connect pins it through LocalGateway.Sha256(cert). The login should then return "offline". The test has to dispose the held client and stop the listener afterward. It will probably take the full 20 seconds.